Each spell sends and matches its custom effect code as a bare number written twice, once at the RpcPlayEffect call and once in the client handler. The two can drift apart unnoticed, and codes can clash between spells. I want every spell's effect code to have one named, shared definition.

Today this spell casts 12601 to SpellEffectType when it sends the shatter effect. The override of UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion then compares against 12601 again. The same pattern repeats across the other spells (9303, 7903, 15201, 15402, 17308, 17204, 11702, 9302). Nothing ties the sender to the receiver, and nothing shows all the codes side by side to spot a collision. The Fx class already holds the client-side visuals (Fx.YutaReverse, Fx.GarchompQuake and others), so it is the natural home for a named code per effect, such as NamelessShatterCode. I prefer that to a per-spell private constant, which would still scatter the numbers.

The values must stay exactly the same, because clients and the server must agree on them. The cast to SpellEffectType in this file and the (int) comparisons elsewhere should keep working if the constants are ints. The Quaternion payloads (hitId, broken index) stay the same. A test should check that every Fx code is distinct and equals its old number.